The firmware flashing code spreads the reserved packet numbers across several files as bare literals. The start message uses 0, the first data packet is checked against 1, the end and abort markers use 0xFFFE/0xFFFF or `ushort.MaxValue - 1`/`ushort.MaxValue`, and the size limit is written as `ushort.MaxValue-2` in one place and 0xFFFD in another. Because these spellings disagree, it is hard to see that they describe one protocol, and one edit could get out of step with the rest. I want a single shared, named definition of the flash packet markers and limits, used everywhere, with the wire behaviour left unchanged.

This file flashes in two ways, and each writes the protocol numbers by hand. The start message sets `PacketNumber = 0` before sending the file size. The erase-wait branch fires only when an `EraseInProgress` reply carries packet number 1. The end-of-download message uses `ushort.MaxValue - 1`. The abort path writes `ushort.MaxValue` straight to `_Channel`. Both size guards reject a file when `(size / MAX_PACKET_SIZE) + 1` exceeds `ushort.MaxValue-2`. The User_Scripts files express the same limits as 0xFFFD, 0xFFFE and 0xFFFF, and their comments spell out the reserved meanings. The meaning is identical but the spelling differs from file to file.

The cause is simply that the protocol's reserved values have no home. Every flashing routine re-derives them, so a reader has to do arithmetic on `ushort.MaxValue` to confirm that two files agree. I plan to introduce a `FlashStatus` enumeration in the shared message library. One of the other scripts qualifies it as `PLC_Message_Library.FlashStatus`, so that is probably where it belongs. Its members will be BOF, Min, Max, EOF and Abort, and every site will use them through a `(ushort)` cast, because `PacketNumber` and the comparisons work in 16-bit values. I prefer an enum to a set of private constants per class. Private constants would only move the duplication, and the same markers are already needed in at least three files. An enum also groups the markers under one name that can be searched for.

The values must match exactly what is on the wire today. BOF must be 0, Min must be 1, EOF must be 0xFFFE and Abort must be 0xFFFF. Max must be 0xFFFD, which equals `ushort.MaxValue-2`, because the guards compare with strict greater-than. A Max off by one would quietly reject or accept a file at the boundary. The comparisons themselves keep their form; only the right-hand operand changes. In the erase check, `ffr.PacketNumber == (ushort)FlashStatus.Min` has to keep the same type as the old literal 1. I will also make sure the cast from the enum does not change overload or promotion behaviour in the size comparisons, which mix `UInt32` sizes with the constant.

Every literal has to be replaced together, or the point is lost. That covers both routines in this file: the BOF, EOF and size guard in each, plus the abort handler and the erase-wait check. In the User_Scripts files it covers the three variants that use 0xFFFD/0xFFFE, the DFU-mode entry that sends packet 0 with a file size of 0, and the abort queued through `BasicForm._sendQueue`. The check in the User_Scripts erase-wait path also compares against packet 1, and that check probably needs the same treatment. Comments that quote raw numbers can stay as explanation, but they should agree with the enum.

A test should pin down the numeric values of each `FlashStatus` member, so that a later edit cannot shift the protocol. It should also check the boundary of the size guard. A size that yields exactly Max packets must pass, and one more packet must throw `AbortFlashException`. Finally, with a fake channel, it should confirm that the start, end and abort messages carry 0, 0xFFFE and 0xFFFF. It should also confirm that the erase wait starts only for a reply numbered 1.